The collab protocol records carry fields that nothing meaningful relies on. SnapshotInfo reports a Size that is only the downloaded byte count, and LockResult echoes a Granted list on top of the lock broadcasts. Trim the wire contract so these redundant fields are no longer sent or parsed.

SnapshotInfo currently holds Seq, ContentType and Size. On the client side, CollabClient builds it from the snapshot download by passing bytes.Length, which is the length of the array it returns in the same tuple, so Size repeats what the caller already has. LockResult carries a Granted list of strings next to Denied. Acquired locks probably also arrive through LocksChanged with full LockInfo entries, so the granted keys look redundant. Still, that needs checking against how the server answers a lock request before I drop it. I am removing both fields outright and not keeping them as optional or defaulted parameters, because keeping them would leave a contract that some senders fill in and others do not.

Because these are positional records, every constructor call and every deconstruction has to change: the snapshot download in CollabClient, probably the server's SessionInfo and snapshot construction, the LockResult sender, and any client that reads Granted. Tests should check that the serialized SnapshotInfo and LockResult JSON no longer contain size or granted. They should also check that a denied lock still comes back with the right LockInfo.